In the dark-line extraction routine of the Sky_IP Bitmap library, the neighbour offsets are misnamed. l1 and r1 step a whole row, so they are vertical. u1 and d1 step one pixel, so they are horizontal. A comment has to explain that the names are crossed and why the output is still correct. This makes the code hard to read and easy to break. The names should match their directions (left/right horizontal, up/down vertical), the explaining comment should go, and the output must stay the same.

Right now l1 = -sz.Width * compdist and r1 = sz.Width * compdist, so they step a whole row up and down. u1 = -compdist and d1 = compdist step sideways. The diagonals lu, ru, dl and dr are already named correctly: lu is up one row-step and left by compdist, and so on. In the condition, a pixel turns black when both neighbours on some axis are brighter than it by more than sens. l1 is always tested with r1, and u1 always with d1. So the crossed names never change the result. They only need a comment to defend them, and the next person to touch this code may pair them wrongly.

I'll swap the assignments so u1 and d1 take the row-sized offsets and l1 and r1 take the ±compdist offsets. Then I'll drop the apologetic comment. I could instead swap the names only inside the condition. But then the declarations would still be misleading, so fixing the definitions is the honest choice. In the condition I'll also put the vertical pair first and the horizontal pair second, so the order follows the names. Both pairs are still tested there, and the diagonals are unchanged. Because || is only a choice of which pair to check first, order makes no difference to which pixels go black.

The bounds the loops use to keep idx + offset inside gaus8 probably rely on compdist rows and columns of margin on each side. Those stay valid because the set of offsets is identical. A good check is to run the routine on a few images, say a horizontal stroke, a vertical stroke and a diagonal one, and compare arrgray8 before and after the change. The outputs should match byte for byte.